In the applicable audit MIS form, a client whose audit is saved as applicable does not show its checkbox ticked after searching, at least when running under Mono. Users can't see which audits are already marked and may untick or re-save them by mistake. After a search, the checkbox column should reflect the stored nIsAudit value, and saving should still work as it does now.

FillGrid currently fills column 3 of GrdApplicableAudit with the strings "True" or "False", depending on whether nIsAudit reads "1". The save routine then checks that cell with Value + "" == "True", so it accepts either a string or a bool. Mono's checkbox cell only ticks for a real bool value. A string "True" does not show as checked there, so saved audits look unticked after a search. The fix is to assign the bool itself (nIsAudit.ToString() == "1") instead of mapping it to text. A bool true still becomes "True" when + "" is applied, so I can leave the save comparison alone. I also considered setting TrueValue/FalseValue on the column, but the simpler fix is to store the type the cell expects. That type is also what a user click produces, so after this every checked cell holds a bool. Both comments need rewording to say the cell always holds a bool.

A test should insert a tblauditmis row with nIsAudit=1 for a code and run CmdSearch with an empty TxtSearch. It then finds the row whose cell 11 is that code and asserts that cell 3's FormattedValue is true. That pins down what the user sees, not just the raw value.